After opening pages from the patient dashboard several times, the patient dropdown lists patients more than once. Going back from a page opened by a notification reopens that section or loses the selected patient. Each patient should appear once, and back should return to the dashboard.

Right now HandleModalPopping unsubscribes itself only when the modal being popped is patientListPage. Pages opened from the dashboard that never close the patient list leave the handler attached. Repeated opens probably stack more subscriptions, so every later pop runs several overlapping list loads. Tying the unsubscribe to the last modal closing, when Navigation.ModalStack.Count is 1, is more robust than adding another unsubscribe at each opening site. It also keeps the handler alive while a nested modal sits above the patient list. The patientListPage check stays separate, so the list is still rebound whenever that page pops. I still need to check whether ModalStack includes the popping page at that moment.

openFromNotifi leaves this.patientid set. A later appearance probably opens the notification's section again. I clear it there so the section opens once. A test should tap tiles repeatedly, including the same tile twice, then check that the dropdown lists each patient once. It should also check that back from PracticeInfo keeps Ann selected.